The shop catalogue, and the scripts that read it, name the shop item kinds in several different ways: coins, remove-ads, watch-ads-for-coins and the starter pack. Because the names do not agree, the project probably no longer builds, and the shop cannot be trusted to show, register or sell each entry correctly. Every part of the shop should use one consistent set of kinds.

The TotalShopItem table in LanguageSetting tags its entries with ShopItemType.Commodity for the starter special, Vedio for the "WATCH ADS" entry and AdRemove for "No Ads", while the coin packs use Coins. The consumers disagree with this and with each other. ShopItem checks RemoveAd and WatchAdForCoin, IAPManager switches on Coin, RemoveAD and Track, and PopupShop and ShopItemStarterKit look for PackageStarterKit. These cannot all be members of one enum, so I settle on Coins, NoAds, WatchAds and StarterKit and use them everywhere. The enum definition itself probably needs a look so that it declares exactly those four. I am not adding aliases, because duplicate names would keep the drift alive. The table also passes LanguageSuffix as a tenth argument, so the ShopItemData constructor takes an optional languageSuffix_ parameter that defaults to an empty string. That keeps any other callers building.

The entries keep their ids, indices, prices and values as they are. Only the type tags change. The mapping matters for behaviour. The starter special has to be StarterKit, so that PopupShop instantiates the starter template and IAPManager registers it as non-consumable. The watch-ads row has to be WatchAds, so it is skipped when products are built and clicking it does not start a purchase. No Ads has to be NoAds, so it is registered as non-consumable and BuyNoAds runs after purchase. A test should check that each catalogue entry's type matches this handling, and that WatchAds never reaches the product builder.